Signal acquisition cannot say when a given slice of a capture buffer was acquired. The class that already tracks slice numbers per buffer type stores no times at all. We need each slice's acquisition time, in DateTime ticks, and a record of which buffers (spectrogram, PvT) are timed in the current capture. Stale times must be dropped when slices are reused, so time-stamped data stays correct.

Today this class keeps a list of slice numbers per buffer and stores no times. The other class that changes gains a first-slice time, a first-slice number and the maximum available slice. Those are capture-level anchors, but they cannot give each slice its own time. So I am adding per-slice storage here, keyed by SliceType. Each type gets a SortedDictionary from slice number to ticks, created lazily by a private Times helper, so callers never have to set up a type first. A sorted map keeps lookups ordered by slice number, which probably helps later range or nearest-slice queries. Recomputing times from FirstSliceTime plus a fixed rate would fail when slices arrive irregularly. SetMode only records two flags saying whether the spectrogram and PvT buffers are timed. Nothing in this class reads them yet, so the consuming code still needs a look.

ClearTimes removes entries in the half-open range [firstSlice, firstSlice + count). It checks slice >= firstSlice before subtracting, so the unsigned subtraction cannot wrap. It collects the keys first and removes them afterwards, so it never changes the dictionary while iterating over it. Tests should pin down these points. Clearing a range removes exactly the slices inside it. The slice at firstSlice + count survives. Clearing a type that has never been used does no harm. Setting a time for an existing slice overwrites the old one.